Several tutorial and game scripts carry dead code. There are unused locals, such as an Image fetched in SetColour and never read, one-use temporaries, and stray double semicolons. These cause compiler warnings and clutter. Clean them up without changing any behaviour, so the scripts read clearly and build without warnings.

In DropInCellTutorial.SetColour the first statement fetches this object's Image into a local named color, and nothing uses it. Inside the num == 3 and num == 2 branches, a temporary color1 only carries unactiveColours[0] or unactiveColours[1] into the assignment on the next line. I drop the unused GetComponent<Image> call and assign the array entries straight to greenCircle's and RedCircle's Image colour. The SetParent calls into greenCell and RedCell stay as they are. The only runtime difference is one fewer GetComponent lookup, which has no side effect.

The same pattern appears elsewhere. CouplingTutorial.SetColour becomes empty, and its summary should no longer claim it reads the Image. TrainTutorial and LoseBarStatus have doubled semicolons, TaskIndicator has an unused backgroundColor, SticksGame has a write-only SpawnedStick, and ScenarioPanel has several one-shot temporaries. In ScenarioPanel the redundant ToString on an already-string result can go too. There is no new logic to test, so a check only needs to confirm the tutorial colours and parenting still happen at counts 2 and 3, and that the project compiles without these warnings.